When someone types a wrong password in the login dialog, it gives no clear, lasting sign of what went wrong. The user should stay in the dialog with the same user still selected and see a short red notice inside the dialog saying the password was wrong. They can then retype it without dismissing anything. The notice must not be visible before a failed attempt. It must fit in the dialog without covering the existing controls, including the administration group.

The login form's designer code builds the user list, the password box, the login and administration buttons, and the administration group box. The client area is 416 by 388, with no spare space below the group. Nothing in the layout can show a refusal message. Whatever btZaloguj_Click does today on a bad password still needs a look, but the dialog has no built-in place for it. I want an inline notice instead of a modal box, so the dialog stays in front and focus stays near the password field.

I'll add a label across the bottom at x 12, y 382, 392 wide and 16 high, with red text and Visible false. I'll give it tab index 21, after the last existing button at 20, and add it to Controls with the rest. To make room, the client height grows by the label's height, from 388 to 404. I'll leave the Text empty in the designer. The message is probably best set at runtime through the same translation path the other captions use, so it follows the chosen language.

The code-behind has to change too. On a failed check, btZaloguj_Click should set the text, show the label, and leave the dialog open without changing the logged-in user or the permission flags. A successful login, or probably a new entry in the password box or list, should hide it again. The test should set a known admin password hash and try a wrong password. It should then check that the dialog is still shown, that zalogowanyUzytkownik and the permission flags are unchanged, and that the notice is visible. Logging in with the right password afterwards should still work.